When several downloads finish at nearly the same moment, the download window can show wrong in-progress and completed counts, because completions on separate threads interleave. Each finished download should move to the completed list so the counts it reports still hold when the window reacts.

Right now `OnDownloadEnded` removes the model from `DoingManagerModel` for both Completed and Canceled, then adds it to `CompletedManagerModel` for Completed. Nothing serializes this. Each download reports its end from its own thread, so two completions can interleave their removes and adds. The window's handlers probably run synchronously inside `RemoveItem` and `AddItem` and read the list counts. If so, a handler can see a count that another thread has already changed, and the number it shows is stale or skipped.

I'll split the branches. Cancellation keeps its plain removal. Completion does the remove and the add together under one private lock object on the manager, so completions run one at a time. I could lock inside each list model instead, but that only protects one operation. The remove/add pair would still interleave across threads. A test should finish many downloads concurrently and check that the counts each handler sees are consistent and end at the right totals.